When a position's design code changes, "Options.Current" is raised before "Common.DesignCode". Listeners such as the calculation and validation react to the new option while the old code is still in effect. Switching, say, from EC2D to ETA can then validate against the wrong kernel's perimeter. The new option should be announced after the code change.

Today PositionOptions, in the method that swaps m_current for a new instance of the option type, detaches and reattaches OnCurrentChanged and then raises "Current" itself. That event is forwarded as "Options.Current". It fires in the middle of handling the design code change, so it reaches listeners before HDBPosition raises "Common.DesignCode". The calculation probably has not taken up the new code yet, so the kernel calculation that validation reads does not fit it. I would rather not reorder things deep inside PositionOptions. Instead I drop its own "Current" notification and let HDBPosition.OnPartChanged announce it. That handler remembers Options.Current before it forwards e.PropertyName. Afterwards, if the reference has changed, it raises "Options.Current". Changes inside the current option still come through as "Options.Current.Name".

The summary comments need updating to describe the new order. The existing test that lists event names has to expect "Common.DesignCode" before "Options.Current". I also add a test that runs EC2D then ETA and checks three things: the strategy is an ETACalculation, bIsBladeColumn is false, and validation succeeds. An opened ETAD position should also be in the project for that test.